The attitude code in AgriBusCore is hard to follow because its local names do not match what they hold. Variables named with X and Y actually hold roll and pitch, a "tmp" variable holds the multi-antenna heading, a "checkResult" vector is really the unit Z axis of the converted frame, and one value is computed but never used. There are also redundant casts and throwaway temporaries. I want these methods cleaned up so the names say what each value means, with no change at all to any computed attitude, matrix or reported GNSS property.

In the accelerometer frame conversion, the code builds a converted X axis and takes its outer product with convertedAccel. It normalizes the result into a vector called checkResult and uses that vector as the first column of posMatrixToConverted. The name suggests a diagnostic value, but it is the unit Z axis of the frame. Right next to it, checkInnerProduct is computed and never read. That was probably a sanity check that was never wired up. I'll drop it and rename checkResult to convertedZAxisUnit. I'll also assign ImuAccelRawConverted directly from the third column of convertedMatrix instead of going through newAccelRawConverted. None of this changes the arithmetic.

In EstimatePositionAndAttitude, heading, roll and pitch are wrapped with expressions like (float)(heading % 360). heading is a float, since it is accumulated with a float cast. A float modulo an int literal is already float, and adding Math.Sign(...) * 360, an int, to a float also stays float. So the casts do nothing and can go. roll and pitch are probably floats as well. If either were a double, removing the cast would still compile, so the compiler does not settle that. The local estimatedGyroIntegratedAttitudeX is not an X component of anything; it is the whole estimated attitude. I'll call it estimatedAttitude.

The naming problem is worst in UpdateAttitude. gyroIntegratedAttitudeX starts from ImuRoll, is offset by GnssAntennaAttitudeOffset.Y, and goes into the roll slot of Attitude. gyroIntegratedAttitudeY starts from ImuPitch and goes into the pitch slot. The existing comment already warns that Attitude's X holds pitch and its Y holds roll, so the axis-lettered local names invite exactly the swap that comment warns against. Renaming them to integratedRoll and integratedPitch makes each call site readable on its own. tmpGyroIntegratedAttitudeZ is only ever the offset and wrapped multi-antenna heading, or null. multiAntennaAttitudeZ says that, and it pairs naturally with the priority selection against gyroIntegratedAttitudeZ. I am keeping gyroIntegratedAttitudeZ and gyroIntegratedAttitudeZPriority as they are, because those names already fit.

I could keep the temporary Attitude and Matrix3 locals and only rename them. They add nothing, though, so I'll set GyroIntegratedAttitude directly and derive GyroIntegratedAttitudeMatrix from GyroIntegratedAttitude.MatrixZyx. That changes the order: the property is now set first and then read back. It is only equivalent if the property getter returns what was set and the setter has no side effects that depend on the matrix being assigned first. I need to check both property definitions before relying on this. If either does more than store a value, I'll keep a local instead.

The argument order in CalculatedGnssProperties.UpdateWith must stay exactly the same. The old roll variable becomes integratedRoll and the old pitch variable becomes integratedPitch, in the same positions. The nullable heading is passed as (float?)multiAntennaAttitudeZ, as before. Because every renamed variable stays local to its method, nothing outside this file should need to change. The wrap logic is untouched: take the value modulo 360, and if its magnitude is over 180, shift it toward zero by 360. A value of exactly 180 is therefore still left alone, because the comparison is strict.

Tests should lock in that behaviour. For heading, roll and pitch inputs beyond 180 in either direction, they should check the wrapped results: 190 should become -170 and -190 should become 170, while 180 stays 180. They should confirm that GyroIntegratedAttitude holds pitch in X and roll in Y. They should confirm that the multi-antenna heading wins over the single-antenna heading when present, and that the single-antenna value is used when it is absent. They should check that GyroIntegratedAttitudeMatrix equals the MatrixZyx of the stored attitude. Finally, they should check that ImuAccelRawConverted matches the third column of ImuAccelRawConvertedMatrix for a known mounting attitude.